The IPluginLoader interface declares many members: events, runnable and non-runnable plugin, editor and service collections, status and service-implementation lookups, and the configuration-writer accessor. Callers can therefore depend on a broad surface that this interface should not expose. The interface should declare no members, with the System.ComponentModel using that only served those declarations dropped as well.

Today IPluginLoader carries the whole loader contract. It has the RecomputingRunnables event (with CancelEventArgs) and LoaderDone. It has the Discoverer and ExistingPlugins properties, read-only collections that split plugins, editors and services into runnable/available and not-runnable/unavailable sets, and the combined AllRunnables. It also has RunnableEditorsFor, GetPluginStatus, two GetServiceImplementation overloads (by AQN string and by Type), and AcquireConfigWriter. The doc comment for AcquireConfigWriter says the runnable sets are recomputed when the last writer is disposed. I want the interface to declare none of these and keep only its summary comment. Once the events go, CancelEventArgs is the only reason to import System.ComponentModel, so that using goes too. The System.Reflection, Windows.Forms and Discoverer usings stay because other code in the file may still need them.

The risk is in code that calls through IPluginLoader. Any consumer that reads these collections, subscribes to the events, or calls AcquireConfigWriter or GetServiceImplementation through this type stops compiling. Implementers probably keep their members as public methods without breaking. I still need to search the solution for uses of IPluginLoader and either point them at the concrete type or drop the calls. The main test is that the solution builds. Existing loader tests that work through the concrete implementation should keep passing.